The randomness test classes are full of misspelled and misleading names. One example is a chi-square step spelled "CalcuateKiKare", and it appears in several test classes. In the constant-partition linear complexity test, the input-file parser calls its list of category entries "shortStrings" and a split range "longestString", which says nothing about what they hold. I'd like these names corrected so they say what the code does, with no change in behaviour. The point is to make the tests easier to read, search and maintain.

Run in this class reads the input file, builds the binary set, computes linear complexity, and then calls the misspelled CalcuateKiKare before returning pValue. The same misspelling appears in the other test classes, such as OnePieceGolombRun, DynamicWeight, DynamicIntegerSaturation, DynamicIndexPointCoincidience and ConstantPartitionWeight. So I'll rename it to CalculateKiKare everywhere, so that a search finds every copy. The method is private and called only from Run, so renaming the definition and its one call site keeps this class compiling.

In the input reader, the first line of the file is split on commas into category entries, and the second line holds one probability per category at the same index. Each entry is either "a-b" or a single number. The variable for those entries is called shortStrings, and the two-part split is called longestString. Neither name fits. I'll use categories, which matches the existing comment, and minMax for the split, which is what other classes already use. Min, Max, Probability and the parsing with CultureInfo.InvariantCulture stay exactly as they are. I'm not touching the "KiKare" half of the name, because it's consistent across the whole project and changing it is a separate decision.

This is naming only. The existing tests should pass unchanged and produce the same pValue for the same input, for both range entries and single-value entries. I'll also check that nothing outside these classes refers to the old names, for example through reflection or strings. That's unlikely for private members, but it's worth a quick search.